The system manager library no longer builds against the current shared libraries. In this file, `Site` is referenced as `CommonLib.Site`, although the type now probably lives under `CommonLib.Channels`. Some `using` directives name namespaces that are probably gone. In the login handler, a request local probably reuses a name already declared in the same method. Sibling files in the library fail in similar ways. I want the library to compile again with its runtime behaviour unchanged: the same default-site selection, the same recorder notification to the archiver player, and the same site updates. Nothing else depends on it working until then.

Right now this file refers to `CommonLib.Site` in three places. One is the login loop, which sets `m_DataCenter.DefaultSiteUuid` when a site's `ParentUuid` matches the management server's `MgmtUuid`. The other two are response handlers that cast `ResObj.m_lstData[0]` to a site before locking `m_DataCenter`. The file also imports `CommonLib.Op` and `CommonLib.Interfaces`. The site type now probably resolves as `CommonLib.Channels.Site`, and those two namespaces probably no longer exist or are no longer used, so the build breaks. I'll fully qualify the site references as `CommonLib.Channels.Site` rather than leaning on the existing `using CommonLib.Channels`. That keeps the type unambiguous wherever a bare `Site` could collide with another name in scope. The explicit qualifier also matches the style the file already uses.

In the success path of the login handler, the block that notifies recorder information declares `RequestObj ReqObj2`. It fills that request with the first management server channel (the loop breaks after one) followed by every entry in `lstRecorder`, and sends it with `RequestEx` to `MAN_TYPE.ARCHIVER_PLAYER`. That name probably clashes with an earlier `ReqObj2` in an enclosing scope of the same method, and C# rejects that. I'll rename the local to `ReqObj3` across its declaration, its `m_nSeqID` assignment, both `m_lstData.Add` calls and the `RequestEx` call. This is purely a rename: the management server still goes in first, then the recorders, and the target manager stays the same. I'm also adding `using LogLib`, because this file probably depends on it the way its siblings do.

The rest of the library needs the same kind of fixes, so this file is not the only one to change. `LOG_TYPE` is now ambiguous between `LogLib` and `CommonLib`. Files that mean the `CommonLib` enum qualify it, while an alias pins the bare name to `LogLib`. The oddly named delegates `m` and `p` become `m_deleClose` and `m_deleUpdateMousetick` at their call sites. `EVENT_TYPE` drops its `CommonLib.Message` qualifier. `NotifyEventWithoutOwner` gets a default for its second owner. Duplicated `pEvtObj1` locals are renamed. The view-manager delegate gets a fully qualified return type. Stale imports such as `CabLib`, `CommonLib.BRM` and `CommonLib.Media` are removed. Whether other files still say `CommonLib.Site` needs a look.

One edge case matters here. The default-site check relies on the management server appearing before its site in the same list. The type-check change has to keep that comparison identical so that ordering behaviour doesn't shift. A test should check three things. The default-site UUID is set when the server precedes the site. The archiver player request carries exactly one management server first, followed by all recorders. The site response handlers still accept the payload without an invalid cast.